While the engine converts a file internally, the caller hears nothing useful about it. Progress is either missing or would repeat the same status on every engine tick, and a requested cancellation is never reported. Callers need one update per status change and exactly one cancelled notice.

The per-conversion state class already carries Owner, inputFile, outputFile and lastMessage, but nothing turns the engine's progress callbacks into calls on Owner.convUpdate. The engine probably fires these callbacks many times per file. Forwarding each one would flood the listener with identical ConvertingInternallyStatus messages. I'm giving the state object a handler whose shape matches the engine callback. It ignores eventInfo and compares the outgoing message with lastMessage, so only changes get through. I'm keeping this on the per-conversion state rather than on the owner so parallel conversions don't share lastMessage. That also matches the other state classes, which expose small callback methods.

When Owner.Cancellation reports a request, the handler sets isCancelled and emits CancelledStatus. After that it returns early and stays silent. The handler only reports: whether the engine actually stops still needs a look. A test should pin down that repeated ticks produce one update, that cancellation produces exactly one CancelledStatus update and nothing afterwards, and that a null convUpdate doesn't throw.